In the collect tutorial, when no dropped item is found, the cutout mask should stay centred. Instead it gets pushed off-centre, because the "nothing found" case is never detected. The cutout must stay centred when there is no target and still sit slightly above a real item.

Right now I take the result of GetTargetPosition(itemID) and add 0.1f to pos.y before comparing pos to Vector3.zero. The comment says a zero position is the signal for "no dropped item found". Once the offset is applied, a zero result becomes (0, 0.1, 0). The equality check then fails, so the centring branch never runs. The code falls through to WorldToScreenPoint and places the cutout at whatever screen point that returns.

The fix is to check the raw value first and apply the upward nudge only in the else branch, just before the world-to-screen conversion. I prefer this to checking against a shifted sentinel like (0, 0.1, 0), which would tie the check to the offset size. The visible behaviour for a real item stays the same. The branch that handles a point behind the camera is untouched. One edge case remains: an item genuinely lying at the world origin is still treated as "not found". That limit comes from the sentinel itself, not from this ordering.

A test should pin down two things. A zero target must leave trCutoutMask.localPosition at Vector3.zero. A non-zero target must still get the 0.1f lift before projection.